The lookup of percentage taxes and fees applied to a single document detail line filters on type and tax behavior through a helper conversion. It should instead rely on a plain comparison the database query can translate, so this lookup runs as a normal query and returns the correct codes and percentages.

The query joins DocumentDetailTotalTaxesFees with TaxFees for one documentDetailID. It keeps rows whose Type is eTaxFeeType.Percentage and whose TaxBehavior is eTaxBehavior.Applied, ordered by tf.ApplyOrder. Both enum values are turned into bytes by casting to int and then calling the AsByte() extension inside the where clause. That call sits inside an expression tree. A LINQ provider may fail to translate it, or may evaluate it awkwardly, depending on how it treats unknown methods. I would rather not rely on that.

An explicit (byte) cast on the enum gives the same value, assuming the underlying values fit in a byte. The provider turns it into a constant with no custom method. Changing the column mapping or filtering in memory would be heavier and would load unrelated rows. Other queries that use AsByte() inside LINQ probably need the same review. A test should load a detail line with mixed types and behaviors. It should check that only Percentage plus Applied rows come back, sorted by ApplyOrder, with the CV codes and percentages intact.